Logging in again to SelneNo swaps in a new API client, but the old one is never released, so every re-login leaves a client behind. It cannot simply be released on the login thread, because the agent loop may still be using it. Also, waking the agent after a login does not actually cut its wait short. The agent should release old clients and react to a login promptly.

The login path assigns `_api = api` and drops the previous client without disposing it. Disposing it right there is risky, because the agent thread may be mid-request with it. The agent already runs work from `_queue`, both in `Drain` and in the timed wait. So I hand `old.Dispose` to that queue: it then runs on the agent thread between steps, after that thread is done with the old client. While checking the wait loop I notice `Wake` queues an empty lambda. The wait only returns on a null item, so Wake's action runs and the wait goes on to its deadline, which defeats the purpose of `Wake`. I change `Wake` to queue null and fix the comment to match. `Drain` then has to tolerate null, so it uses `work?.Invoke()`.

In the run loop, cancellation now breaks out of the loop instead of returning. The likely reason is that whatever follows the loop, probably a final drain or cleanup, still runs, so a queued dispose is not lost on shutdown. I still need to confirm what sits after the loop. Tests should cover three things. A re-login disposes the previous client on the agent thread. `Wake` ends the wait before its deadline. A null in the queue does not throw in `Drain`.